In the Excel export, column C is headed for the social insurance number (MasoBHXH), but the cells under it are filled with the person's full name. The exported sheet should show each person's actual insurance number in that column, so the file can be trusted and used.

The mapping list builds one DictonaryWriteExcel per exported field. Each entry takes a property name, a column letter, the row index 3, and a second property name. Every other entry passes the same property name in both name slots: Id for A, HoTen for B, TenLoaiVanBan for D, and so on. The column C entry is the odd one out. Its first slot names MasoBHXH, but the last slot names HoTen, which looks like a copy-paste slip from the line above. Probably that last slot picks which value gets written, since column C is said to come out holding the name.

The fix is to make the final slot of the column C entry name MasoBHXH, like every other row. I'm not going to touch the constructor or change how values are looked up, because the rest of the list already works this way. I should still check what each constructor slot means, to be sure the last one is the value source. A test should export one record whose HoTen and MasoBHXH differ, then check that column C holds the insurance number and column B still holds the name.